Reusing the same SRT exporter for a second export writes the first export's subtitles again ahead of the new ones. A failed SRT write is only logged: the caller is still told the export worked, and Explorer still opens. Asking for chosen speakers without giving a speaker list is not refused. Each export should stand alone, and failures should be reported to the caller.

The SRT exporter keeps its text in the `strBuild` field. Each call gives `tuples` and `OrigianTuples` new lists, but it never empties `strBuild`, so the second export carries the first one's text. I clear it at the same point where those lists are rebuilt. The TXT exporter has the same field and needs the same clear. `TransToSrt` is void and swallows its exception after logging, so the export path goes on to open Explorer on a file that may not exist. It then returns whatever `ret` held before. I make `TransToSrt` return a status: `ERR_INVALID_PARAM` from the catch and `ERR_OK` otherwise. The caller then returns early on failure and does not open Explorer.

When `IsExportAllUsers` is false and `UserList` is null, the later per-user filtering would probably fail. I check for this next to the existing type check and return `ERR_NULL_LIST` before any file is touched. I also dispose the `Process` that `Process.Start` returns, using `?.` because the call can return null.

Tests should cover two cases. First, one exporter run twice on the same input, for both TXT and SRT, produces identical files. Second, an SRT export of chosen speakers with no list returns the null-list error and leaves no output file.